Several test classes each carry their own copy of the same two helpers. One reads the saved flock from the "key_population" save. The other lists the active objects under a pool's parent. If the save format or pool layout changes, every copy has to be fixed separately. The tests should share one definition of each, so they stay consistent and easier to read.

At present HomeTests has a private static Active(pool). It finds the pool's GameObject, walks its child transforms and returns the children whose activeSelf is true. HomeRuleTests has its own Count(pool), which repeats the same walk but only counts. The population save is parsed inline in three places: HomeTests, ScreenTests' SavedPen and StartTests. Each does JsonUtility.FromJson<PopulationData> on SaveManager.Instance.LoadString("key_population") and takes PenguinDatas.

These classes all derive from Launch, so that is the natural home. I'll give Launch a protected static Active and a SavedFlock that returns the whole PenguinDatas array. Callers then index [0] themselves, or use the whole array as StartTests does with Assert.Single. Returning the array rather than the first penguin keeps both uses. I'll keep Count in HomeRuleTests as a thin wrapper over Active(pool).Length, so its call sites stay as they are. Behaviour should not change: activeSelf is still the test, and only direct children are counted. The existing tests are the check. AMealIsPaid…, the absence-band test, the name test and the start test should all pass unchanged. Other test files probably hold similar copies and still need a look.